The scraping routine that fills in each item's phone, name, username, email, coordinates and category mixes two styles for the same string helpers. Some calls go through the static helper classes, while nearby code chains the same helpers fluently. It also keeps throwaway locals with unclear names like `map2` and `realPA`, and copies values into locals that are used once. This makes a long, step-numbered method harder to read and review. I want it tidied into one consistent calling style with clearer names, and the scraped results must stay exactly the same.

This method walks a page step by step and fills in an item. Along the way it calls string helpers in two styles. Some are written as static calls, such as `StringEx.SplitLast(item.Phone, ...)`, `StringEx.SplitFirst(item.Email, ...)`, `Extensions.ReplaceByEmpty(item.Email, ...)` and `Extensions.GetAfter(item.Email, ...)`. Right next to them, the same helpers are chained as extensions: `item.Phone.GetBefore(...)`, `nameText.ReplaceByEmpty(...)`, and the `.GetAfter(...).ReplaceByEmpty(...)` chain on the email link. Nothing is broken. The mixture just makes the reader stop and check whether two different functions are involved when they are not.

My plan is to rewrite those static calls as extension calls on the receiver. The username line then becomes `nameText.ReplaceByEmpty(...).SplitLast(" ", false)`, which reads from left to right. The email link line starts its chain with `item.Email.SplitFirst(...)`, so the whole chain has one style. The `ReplaceByEmpty` and `GetAfter` calls are already used as extensions elsewhere in this method, so they clearly accept that form. I still need to confirm that `SplitLast` and `SplitFirst` in `StringEx` take their string argument as a `this` parameter. If they do not, the new calls will not compile, and I would have to add the modifier there first. I am leaving `StringHelper.GetBetween` as a static call. It is used the same way everywhere in this method, so it is already consistent, and changing it would widen the scope for no gain.

The second part is naming and removing pointless locals. `map2` holds the text read from the map element, so `mapText` says what it is. In both phone blocks, `realPA` is what is left after the leading prefix pattern is stripped, and `localNumber` describes that better. The `phoneFormat` local is read once only to compute `phoneInitial`, so I can pass `Session.Cfg.PhoneFormat` directly. The `phone` locals in the two phone blocks copy `item.Phone` and `item.Phone2` only so they can be passed to `Regex.IsMatch`. Nothing reassigns the property between that copy and the check, so reading the property directly in the condition gives the same value.

The edge cases are mostly about null. Calling an extension method on a null receiver passes null into the helper, just as the static call did. Moving to extension syntax therefore does not change how a null string is handled; whatever the helper did before, it still does. The email path reads `innerText` before these helpers run, and the phone blocks are still guarded by `string.IsNullOrEmpty`. The order of operations on the phone numbers stays the same: check the match, rebuild with `phoneInitial` plus the stripped remainder, then remove the unwanted characters. The `step` counters stay where they are, so any diagnostics that report the failing step still line up.

Nothing outside this method should need to change, apart from possibly adding the `this` modifier to the two `StringEx` helpers. I should search for other callers of those helpers. Adding `this` does not break existing static calls, so they can stay as they are. No literals or regular expression fragments are touched. I am only reorganizing the code around them.

Because this is meant to change no behaviour, a test should lock down the outputs rather than the style. Feed representative phone strings through both phone branches: one that already matches the prefix check and one that gets rebuilt. Check that `Phone` and `Phone2` come out exactly as before. Do the same for the email text from each source and for the username split. Running the same inputs through the code before and after the rewrite, and comparing the results, is the clearest proof that nothing shifted.